The battle UI script does not compile. In its two properties, the conditional that picks between the polygon collider and the box collider, depending on whether we are in a Photon room, has no common type. The project should build again, and each property should still return the same collider as intended.

Both getters use PhotonNetwork.inRoom in a conditional expression. The first returns polygonCollider when in a room and boxCollider otherwise. The second returns the opposite pair. The result is assigned to a Collider2D local. The compiler Unity uses here does not type a conditional from its target. It needs one branch to convert to the other's type, and the two collider types are probably sibling subclasses of Collider2D with no conversion between them. So the assignment target does not help, and the expression fails to compile.

The smallest fix is to cast one operand, the true branch, to Collider2D in each getter. The other branch then converts implicitly. I could rewrite the getters as if/else, or retype the fields as Collider2D. But retyping the fields would lose the concrete type that other code may rely on, so I would have to check that first. The cast leaves the fields and the selection logic untouched. A test should check that the active collider is the polygon one inside a room and the box one outside, and that the other property returns the opposite collider.